When ReviseIndicatorStructure is rolled back on SQL Server, existing competency indicators must take their proficiency level's rating scale and passing score before the foreign key to RatingScaleScores is restored, not end up as 0 and 0. This rollback check belongs with the other generated-script migration assertions.

Right now a separate fact in DatabaseTests builds an ApplicationDbContext for MSSQL_SERVER and generates the down script from 20240701101538_ReviseIndicatorStructure back to 20240626063000_CompetencyRevise. It asserts that the UPDATE filling PassingScoreScaleId from CompetencyProficiencyLevels appears before the FK_CompetencyIndicators_RatingScaleScores constraint is added. MigrationTests already has a test that works on a generated `down` script and uses the same InRange ordering pattern for the up-direction RatingScaleId and PassingScore fills. Keeping a second context and script generation in DatabaseTests duplicates that setup and sits apart from the other migration checks.

I am moving the assertion into MigrationTests, next to the existing InRange checks. The lower bound of 0 makes the test fail when the UPDATE is missing, because IndexOf returns -1. The upper bound is the index of the ADD CONSTRAINT, which pins down the order. The `down` variable probably already covers the same migration range, but I still need to confirm that. In DatabaseTests, the EF Infrastructure, Migrations and Sky.NetCore.Database usings are only used by that test, so they go with it.